The trek tests cover walking, weather and the sky, but leave three paths untested. One is lock picking beyond the thief's skill, with a tired thief, or with no thief at all. Another is a gate that leads into a chunk no plugin supplies. The third is whether a chest that has been opened stays empty once the game is saved and loaded. We want tests for each, so these cases are written down and held in place. A regression here would let the party loot a chest twice or walk off the map.

The trek tests already run a session with Alaron, whom the test notes as a thief of 3. They use helpers such as StandAt, Walk and Player, and they track the host's transitions and arrival count. Nothing checks the refusal paths. Containers.PickLock gives a graded result by how far the lock level is above the thief. I want to pin that ladder: levels 3, 6, 9 and 10 give Try, Pick, Open and FarBeyond. A level-1 lock is Picked, and the comment puts the cost at 7 of his 10 stamina. So a second try is TooTired, and a Party built with no member gives NoOne. Calling PickLock straight on the party tests the rule itself and avoids setting up a locked chest on the map.

For the broken gate I stand at (50, 8) and walk 20 steps into a gate whose target chunk no plugin has. The test expects a single Say transition whose text contains "Broken gate". The player should still be in chunk A01 and the host should have no arrivals. That proves the session neither throws nor loads a missing chunk.

For the chest I stand at (8, 7) and press Accept to open it. Then I set game.Place by hand, since the trek probably does not write the place until a save. The game goes through Save, SaveFile.Serialize, Parse and GameState.Load, and a new GameSession and trek start on top of it. Pressing Accept again must be Ignored, and gold must stay at 125, the amount after the first opening. This checks that opened containers survive the serialized save, not only the in-memory state. The tests need the Characters, Items and Plugins.Saves namespaces imported. Whether the save format already records opened chests still needs a look, along with the PickLock stamina cost.